Authorized server operations, such as continuing a VIP mission, cannot currently pass their responses to the handler that keeps the player's offers in sync. When a response changes offers, the client's offer state goes stale. Every authorized operation should be able to report offer changes.

ContinueVipMissionOperation derives from AuthorizedOperation<BattleLogReceivedEventArgs>. Its constructor takes only a rest client, a failure handler and a url, and passes those three to the base. The base constructor is gaining an IOffersSynchronizationHandler parameter, probably so that a shared response path can update offers after any authorized call. Once that happens, this constructor stops compiling unless it accepts the handler and forwards it. I'll add it as a parameter between the failure handler and the url. That matches the order the sibling operations use, including ResetTargetOperation, BuyChestOperation and the skill operations. I won't look the handler up from some global, because the other dependencies are injected this way too.

The action-log converter setup in the body stays as it is. Every place that builds ContinueVipMissionOperation still needs a look, since each must now supply the handler. A test should build the operation with a fake handler and check that it reaches the base class. It should also check that the converter is still registered before deserialization.